Every UI test has to end by calling Close(frm) itself, or the forms it left open, plus any queued messages, answers and dialog handlers, carry over into the next test. A test that fails partway skips that call and pollutes whatever runs next. Tests should start clean regardless, without each one remembering to tidy up.

Right now the harness queues the test body onto the STA UI thread and runs it in a Try/Catch that only records the exception. Cleanup lives in Close(frm): it closes and disposes the form, disposes mtmrAnswer, and clears Messages, Answers and Dialogs. If an assertion throws first, none of that happens, and if a test opens a dialog or a second form, Close(frm) leaves that form open. Asking each test to call Close in its own Finally would be repetitive and easy to forget. So I'll put a Finally in the harness's queued work item, before evtDone is set.

That Finally closes and disposes every form in Application.OpenForms. I take a snapshot with ToList first, because closing a form changes the collection. It also disposes mtmrAnswer only when it is not Nothing, since a test may never have created it. Close keeps only the form close and dispose, and the Close(frm) calls at the end of the start tests go away. A test should check that a body which throws still leaves no open forms and empty queues for the next test.